When old-pipe-deletion feedback for a project has been confirmed, a later draft save ("暂存") for the same project must not undo that confirmation or produce extra confirmed rows. Otherwise a confirmed deletion can silently revert or be duplicated. This behaviour needs a regression test.

The SaveOldPipeDelFeedback endpoint under OldPipeDelete takes a saveType of either 确认 (confirm) or 暂存 (draft), plus isOldPipeDel and description. Saving feedback for a project that already has a confirmed record must not clear ISSURE on the stored row in CIV_RENTELIN_PROJECT_OLDPIPEDEL_INFO, and it must not insert a second confirmed row. No test in this fixture covers that ordering yet. I am not changing the handler here, so whether it already behaves this way still needs a look.

The test creates a project with ValsaTixData.Project, confirms once, and then sends two identical draft saves with isOldPipeDel=0. Each call must return an empty status. Sending the draft twice matters because it exercises the update-on-existing path again and not only the first overwrite. The assertion counts the rows with ISSURE = 1 for that PROJECTID and expects exactly 1. That one check catches a confirmation that got reset and also a duplicated confirmed row.